In this screen's IC card import, users that were just added in the window get no card data. The wizard should be offered those new users, together with the users flagged Modify or Disuse, and should write the imported card data back to them. After a successful import, a new user must still be sent to the device as a new user, not as an edit. The device views for other models have the same gap and are being brought into line, so all screens should handle new users the same way during card import.

Right now the import builds a hashtable keyed by user name from every user whose EditFlag is Add, Modify or Disuse. It then makes a second pass over UserCollection to record each matching user's index under the same three flags. After the wizard returns, each updated user is validated. A user that fails becomes Error. A user that passes keeps Add if it was Add, and otherwise becomes Modify. The trouble is that a user added in the window is probably marked NORMAL, not Add. The sibling device views already describe such users that way ("A user added in the window (NORMAL)"). So new users fail the filter, never reach the wizard and never get card data, and the keep-as-new branch never matches them either.

The fix is to use NORMAL wherever this file uses Add, in three places: the dtbData filter, the index-building loop, and the check that decides whether a validated user keeps its flag or becomes Modify. I could add NORMAL as a fourth accepted flag and leave Add alone. But the other screens drop Add in favour of NORMAL and keep the three-flag shape, and keeping Add here would give this screen a different idea of a "new" user. Whether Add is still set anywhere needs a look elsewhere. If it is, such a user would no longer be offered here, which matches the other views. The comments that name Add also have to change so they still describe the filter.

The two filters have to accept exactly the same flags. The second pass looks up indexes by name, and if the flag sets drift apart, card data could be written to a user that was never offered, or an offered user could be left with no index. Some behaviour stays as it is. Duplicate names still resolve to the last user in collection order, and a failed validation still sets Error. That means the user drops out of later imports until something else resets its flag. Disuse still turns into Modify on success.

A test should cover four cases. A NORMAL user receives the wizard's card data and stays NORMAL after validation. Modify and Disuse users receive data and end up Modify. A user with any other flag, for example Error, is not offered and is left unchanged. A NORMAL user that fails validation becomes Error. It is also worth pinning down that two users with the same name send the later user's card data, and that both loops pick the same users.